Two spots in the grid class use an awkward declare-then-assign pattern. In the string-returning SaveLayout and in the explicit IStateManager.LoadViewState, locals are declared at the top as null and only given values a few lines later. The temporary holding the XML result also has an unclear name, ss. This is a readability cleanup only: the code should read more plainly with no change in behavior.

Right now SaveLayout(bool, bool, bool, bool) declares ms, sw, sr and xmlWriter as null, then assigns three of them right away and sr later. It writes the layout through the XmlTextWriter overload, flushes, rewinds the MemoryStream, reads it back with a StreamReader into a local named ss, closes the writer and stream, and returns ss. LoadViewState does the same kind of thing with stateAll: it declares it null, returns early when savedState is null, and then casts. None of these null initialisations is ever read, so they only add noise. I'll declare each local where it is first assigned and rename ss to xml, because that name says what the string holds.

I'm deliberately not turning this into using blocks or changing the disposal order. The method currently closes xmlWriter and then ms, and never closes sr or sw directly. Reworking that would be a behavioral change, and it is beyond the scope of a tidy-up. Ordering matters too: sr still has to be created only after the Seek, and stateAll must still be cast after the null check so that a null savedState returns quietly. The length check against expectedViewStateLength and its ArgumentException stay as they are.

No other code depends on these locals. The existing tests should be enough: the saved XML and view-state restoration should come out identical to before.